Equality on this model class is inconsistent. If the current object has an Operatori list and the other object's list is null, the comparison does not cleanly return false. Also, two objects whose lists hold equal operators get different hash codes, because the hash is based on the list instance rather than its contents. Equal objects need matching hashes so they behave correctly in dictionaries and sets.

Equals returns true when both Operatori references are the same. Otherwise it checks only that our own list is non-null and then calls SequenceEqual on other.Operatori. If the other list is null, SequenceEqual is handed a null argument instead of the method simply answering false. GetHashCode has a separate flaw: it mixes in Operatori.GetHashCode(), which for a list is based on the instance. Two objects with equal sequences therefore compare equal but hash differently, which breaks the equality contract.

I will add a null check on other.Operatori. I will also change the hash to fold the element hashes in order, multiplying by 31 and using 0 for null elements, so the hash agrees with SequenceEqual's element-wise, order-sensitive comparison. Using SequenceEqual's own semantics keeps Equals and GetHashCode aligned. I'll fix the hash comment to match. Tests should cover a non-null list compared against a null one, two separate lists with the same content giving the same hash, and lists that contain null entries.